StateMachineSingleton, SceneSingleton and Singleton each keep their own copy of the same instance logic: a private static field, a lazy scene lookup, a null check and the Awake registration. Any fix has to be repeated three times. I want a single place that decides which instance of a type is handed out, with the same behaviour as today.

Each base holds its own static ms_oInstance. Instance falls back to FindObjectOfType<T>(true) when the field is null, isNull reports the field, and Awake claims the slot only when it is empty or already holds this. StateMachineSingleton cannot share a base class with the others because it has to derive from StateMachine. That is probably why the logic was copied rather than inherited. So I'm moving it into a generic static class keyed on T, which each base calls from Instance, isNull and Awake. A static generic class gives one slot per T, as the old per-class static field did. Because register takes a plain MonoBehaviour and casts it with as T, the state machine can pass this as well.

Singleton changes with it. Its getter now asks the shared lookup, which runs the scene search. Only if that still returns nothing does it create the DontDestroyOnLoad object and register the new component. Its Awake on AddComponent probably registers the component first, which is harmless.

Tests should pin down three things. A second Awake must not replace the first instance. isNull must not trigger a scene search. Instance must find an inactive object before any Awake has run.